In the dance wait room, a player's state change can arrive for a player ID that has no matching player entry, for example someone who just left. The handler then throws a null reference error. The update should be handled without crashing the wait room UI.

In WaitRoomControl, the handler looks up playerById for the incoming playerId. It then checks whether that ID is the main player's RoleId and whether PlayerInfo.state is neither 7 nor 2. If both hold, it stores the state in m_MyPreState, so OnHandelUIWindowChanged can later restore ready or wait. The condition reads playerById.PlayerInfo.state without knowing the lookup found anyone. When the lookup returns null for the main player's ID, which probably happens for a player who already left or hasn't been added yet, the expression throws. Nothing else in the handler gets a chance to run after that.

The narrowest fix is to put a null check on playerById at the front of that same condition. Short-circuiting then skips the m_MyPreState update for an unknown player and leaves the previous state alone, which is right because there is nothing to record. An early return would be stronger, but it could skip other work in the method that doesn't depend on this lookup. I still need to look at the rest of the method for other uses of playerById. A test should send a state update for an absent ID and expect no exception and an unchanged m_MyPreState. It should also confirm that states 7 and 2 are still not kept for the main player.